Several methods in the PlayerActor partial class still use placeholder local names such as num, num2, list2, child2, component, components2 and playerSkillInfoSData3. Some locals are even called gameObject and transform, which hides the inherited members of the same name. This makes the weapon collider setup, the level-up effect, the combo display and the experience bar hard to read, and easy to get wrong when edited. I want these locals to have names that say what they hold, and a leftover unused result dropped. Behaviour must stay exactly the same.

The methods in question work, but their locals carry no meaning. Here is what the code does now. The collider setup gathers SphereColliders from the left and right weapon sets, falling back to Model when the set root has none. It sorts each list with a cached Comparison and stores the result in colliderL and colliderR. The three FindMasic helpers walk children recursively, using an index counter. The level-up routine resets and shows a UI banner, mutes the particle's AudioSource while it restarts when effect sound is off, and then plays the particles. The experience routine computes how far the character is through the current level, using cumulative LevelUpExpPoint thresholds. Each of these reads with num, list2 and component, so I have to trace every assignment to know what a name means.

The worst cases are the level-up method's locals named transform and gameObject. Since PlayerActor derives from Actor, which is probably a MonoBehaviour, those locals hide the inherited members inside the method. A later edit that means this.transform could silently pick up the particle's transform instead. I'll rename them after what they are: levelUpParticle, levelUpBanner and levelUpAudio. In the same way, num and num2 in the experience code become expForLevel and expIntoLevel. The comment there already describes the math in those terms, and the debug text that appends both values stays in step with them. The combo counter divided by ten becomes milestone, and the loop counters in the FindMasic helpers become childIndex and subChild.

The skill clip loops and the two weapon branches repeat the same shape several times. I could merge them into a shared helper, but that is a structural change with its own risk, and this work is meant to be a pure rename. Instead I reuse one clear name in each sibling scope: skillData in every foreach, and sphere in both collider loops. Each of these loop variables is scoped to its own block, so reusing the name is legal C# and changes nothing. The combo method declares one TweenPosition and reuses it for the combo and the bonus tween through an assignment inside an expression. I keep that form and only rename the local to tween.

The one change that is not a rename is in the experience method. There, the bool flag holds the return value of the CharacterLevels set call and is never read. I'll drop the variable but keep the call as a plain statement, because the call itself has the side effect that keeps the stored level one step ahead. Discarding the return value changes nothing at runtime.

Other things stay as they are: every condition, comparison, string key, format and sort delegate. That includes the 0.9 bonus threshold, the milestone bounds of zero and above six, and the slider's fill check against 1f. No other file should need edits, because all the renamed names are locals or loop variables and none of them is visible outside its method. Field names such as colliderSortLeft and objLevelUpPanel stay as they are.

To check it, the class must compile without new shadowing warnings, and the observable behaviour must match. After a reset, the weapon colliders should come out in the same sorted order. A level-up should still show the banner with the formatted level, restore the audio mute and playOnAwake settings afterwards, and bump the stored character level. Combo milestones should pick the same Character_Bonus sprite. The experience text should still print the same into-level and per-level numbers.